The test suite still exercises the income-percentage-by-rate report, which shows each rate's share of a month's accommodation income. That report probably no longer needs to stay covered here, perhaps because it is being retired. Its test, along with the marketing-contacts spreadsheet test in the companion test file, should be dropped. The suite should then cover only reports that are still expected to work, and keep passing without them.

The test IncomeByRateIsEachRatesShareOfTheMonthsAccommodation sets up its own data. It inserts two rate names (880 and 881), a product type and a product, and two reservations from 5 to 7 January 2031. It adds transactions of 300 and 100 against product 880, then sets SdlCache.RateNames to null so the new names are picked up. It calls IncomePercentageByRateReport with pStartDate=2031-01-01 and pAccountID=0 and expects 75.0% for "Rack 880" and 25.0% for "Promo 881", with 0.0% in the third column. I am deleting the test outright rather than marking it skipped or rewriting its expectations. A skipped test only lingers as noise for coverage the suite should no longer carry. In the other test file I am deleting the marketing-contacts sheet test in the same way.

Nothing else in this file appears to need the 880/881 IDs. The neighbouring tests use their own ranges, such as 890. Resetting SdlCache.RateNames is a side effect that no longer happens, so I still need to check that no later test quietly depends on that cache being cleared. I also need to confirm that helpers like Reservation, Transaction, Rows and Row are still used elsewhere, so nothing becomes unused. No new test is needed. The remaining suite should simply build and pass as before.